When a cookie string is turned into a CookieCollection by GetCookieFromString, each cookie's Path comes out as only its first character. A cookie scoped to something like "/sites/team" loses its real path. The parsed cookies should carry the full path value.

GetCookieFromString runs a regex in which each group of name=value pairs ends with Domain=...,Path=... and an optional semicolon. The path group is the lazy .+? and the semicolon after it is optional. Nothing forces the lazy match to go further, so it stops after one character. This goes unnoticed for "/" but cuts off any deeper path. Every Cookie built in the SelectMany gets that cut-off m.Groups["path"].Value.

I'll change the path group to a greedy run of anything but a semicolon, so it reaches the separator or the end of the string. Making the semicolon required would also fix it, but then the last group, which may have no trailing semicolon, would no longer match. One edge case: if groups are ever split by something other than a semicolon, the path will swallow the following group, so the input format still needs a look. A test should parse a string with a multi-segment path, and one with two groups split by semicolons, and check each cookie's Path and Domain.